In the user-group edit screen, two things go wrong with the rights picker. Reopening it after changing the selection shows the group's original rights rather than the user's latest choices. A group with no rights crashes when the screen is set up. The picker should always reflect the current selection.

Right now the constructor initializes checkedrightid by calling Select directly on RightIds. That throws if a group has no rights and RightIds is null. The click handler mUGroupRightsClick already guards against _RightsIds being null, so a null value is clearly expected there. So I default checkedrightid to an empty list when RightIds is null. That way OK without opening the picker keeps the empty selection.

In mUGroupRightsClick, the preselected array is built from _RightsIds, which is the group's stored rights. After the user picks rights and closes the dialog, reopening it throws that choice away visually. Building checkedarray from checkedrightid fixes this, since the comment says that list starts as the current rights. It probably gets updated by dialog_mDialogListChecked, and I still need to confirm that handler replaces checkedrightid. I'm leaving the null check on _RightsIds and the fallback branch alone. A test should open the picker, change the selection, reopen it, and see the changed set. It should also build the screen with null rights without crashing.